The comment above the default price book selection in the administrative UI no longer matches what the selection handler does. It omits that IsDefault is also cleared on books open to every client, and it overstates when an earlier choice is kept. It should describe the current behaviour accurately.

At this point the code sets cboDefaultPriceBook.SelectedItem to m_DefaultPriceBook. It does so only when m_DefaultPriceBook is non-null and the combo's Items contains it. The comment says this raises cboDefaultPriceBook_SelectedIndexChanged, which clears IsDefault on the client books and marks the chosen one. My understanding is that the handler also clears IsDefault on the books open to every client. That belongs in the comment, because a reader could otherwise think a stale default survives in that second set. I still need to read the handler to confirm it.

The second half of the comment also needs tightening. It says an earlier choice is kept when no book is flagged. The guard right here, though, only reselects m_DefaultPriceBook if cboDefaultPriceBook.Items still contains it. So the accurate claim is that an earlier choice is kept only if it is still listed. I'm changing only the comment and leaving the logic as it is, so no test is affected.